The auto-run routine in AutoRunGame checks GUI panels every tick and closes stray ones. It assumes the main GUI panel and the tutorial panel always exist. When either one has not been created yet or has been torn down, the routine throws a null reference instead of carrying on. That breaks auto-run in exactly the states where it should keep working, such as before a tutorial panel was ever built. A missing main panel or tutorial panel should be treated as "not blocking", and the routine should run without errors.

Right now the tick bails out early if `GUIManager.MainGUIPanel._taskTrack` is inactive. It reads that field without checking whether `MainGUIPanel` itself is null. After that, each close branch (PadGiftBad, SkillPanel, PadCloak, TranferPad) null-checks its own panel but then reads `GUIManager.TutorialPad.gameObject.activeSelf` without checking anything. If TutorialPad is null, the check throws as soon as one of those panels is open. If MainGUIPanel is null, it throws on every tick that gets past the Bossinfo check.

For TutorialPad, the fix is to read a null tutorial pad as "no tutorial showing". Those conditions exist so that a panel the tutorial opened is not closed out from under it. With no tutorial pad, there is nothing to protect, so closing should go ahead. I add `TutorialPad == null ||` in front of the activeSelf check inside parentheses, so it groups correctly with the `&&` chain. For MainGUIPanel, I guard the early return with a non-null check. That means a null main panel no longer returns early, and the close logic still runs. I could instead return whenever MainGUIPanel is null. But the early return only exists to stop when the task track is hidden, and with no panel there is no hidden task track to respect. I accept continuing, though it is worth a look whether anything later in the method needs MainGUIPanel. I don't null-check `_taskTrack` itself; I assume it is always set up when the panel exists.

The one-panel-per-tick behaviour and the order of the branches stay the same. A test should do three things. With TutorialPad null and PadGiftBad active, the tick should close PadGiftBad without throwing. With TutorialPad active, the panels should stay open. With MainGUIPanel null, the tick should not throw.